The map and background tests, and the start test that expects the no-GPS page, are flaky. They check the screen or the notification log at one fixed moment after boot or after a simulated wait. The app reaches those states from a background task, so when the task runs a little late the assertion fails even though the app behaves correctly. The cycle length the tests simulate also does not match the app's real background interval. The tests should tolerate this timing, match the real cycle, and still fail when the expected page or notification never shows up.

Right now the tests boot the simulated phone and at once assert on Screen() or on Log.Lines. Examples are the NoGPSPage after booting without location or GPS, the NoNotifichePage at the Rocca, and the single "102" notification in the market square. After Phone.Wait(Cycle) they assert again straight away, for MainPage or for the second notification "120". Cycle is 31000, a second above the 30000 interval I believe the background loop uses. Even so, the page change or notification comes from work that finishes on its own schedule, so a fixed check can run before it lands. The start test says outright that only the background task started by App.OnStart opens the NoGPSPage, which is exactly this race.

My plan is to set Cycle to 30000 so the simulated time matches one real interval, and to replace each immediate state assertion with WaitFor on the same condition. WaitFor presumably polls until the condition holds or a timeout expires. I need to check how it behaves on timeout: if it fails the test there, a plain Assert after it is redundant. For the notification test I'll add a small Notified() helper. It takes the "notification:" lines and returns the third field, the point id, after splitting on " | ". I'll wait for Notified().Any(), keep the full-text check for the 102 message with Assert.Contains, and then assert that Notified() equals exactly { "102" }. After the cycle I'll wait for Count() > 1 and then check { "102", "120" }. That keeps the ordering and the no-duplicates guarantee instead of loosening them.

One test cannot use waiting. It needs to show that MainPage stays in place while the app is backgrounded and the position is null, and WaitFor would pass the first time the condition happened to hold, which proves nothing about it staying true. Since Cycle drops to 30000, I'll wait Cycle + 2000 there so one full loop plus a margin runs before the check. In the notifications-denied test I'll keep the DoesNotContain check right after waiting for the page, because the point there is that no notification was sent.

The tests should still pin down which page opens, that settings open from btnShowAppSettings, that MainPage comes back after location is allowed again, and the exact notification sequence. Outside this file, StartTests needs the same change for its NoGPSPage assertion.